Calendar cells in the grid break when a row has no date yet. Entering edit mode on an empty date cell throws, because an empty value cannot be cast to a date. The cell also reports its value type as a string, not a date. Empty date cells should open in the editor on a sensible default date, and the cell should declare the right type.

When the editing control is set up, the current code casts this.Value straight to DateTime. That throws when the cell is empty, which happens on a new row or after a DBNull from the data source. The same cast shows up again in the equality check and the assignment to ctl.Value. Independently, ValueType returns typeof(string), which does not match the DateTime the cell actually works with and probably hurts formatting and parsing. I'll compute the date once: use this.Value if it is a DateTime, otherwise fall back to DefaultNewRowValue, so new and empty rows behave the same. I'll then use that value for the MaxDate/MinDate widening, the comparison and the assignment.

Switching ValueType to DateTime may change how the grid handles other cells. It probably lets DBNull reach code that assumed strings, such as the Memo column handler, which needs a DBNull check. Callers that read the cell value as a string still need a look. A test should open the editor on a null cell, on a DBNull cell, and on a date outside the control's range.